The startup retry loop uses a local flag named `initIg`, which is unclear and gives no hint of its purpose. The loop's comment repeats the same name. Rename the flag so the loop's exit condition reads plainly, without changing startup behaviour.

Right now the startup code sets a boolean `initIg` to false and loops while it stays false. Each pass assigns it the result of `IxdarioContext.Instance.Initialize()`. If that returns true and `Cancel` is not set, it creates `MainForm` and runs it. Every pass then sleeps 5000 ms, and the loop exits once the flag is true. The name `initIg` is unclear, and the comment explaining the extra sleep after success or Cancel refers to it by that name. Anyone reading the loop has to work out what it means.

I'll rename the flag to `initialized` everywhere it appears: the declaration, the while condition, the assignment, the if check, and the comment, so the comment stays accurate. This is purely a rename. The control flow, the Cancel check and the trailing sleep stay as they are, and I won't take on the sleep-after-success quirk here. Since the variable is local, nothing else should need to change. A build plus a normal startup run is enough to confirm it.